The logic for choosing which application (申请) and task (任务) attachments belong to a mode (1 approved, 2 not approved, 3 all) lives only inside DelSQAffix and DelRWAffix. The system-maintenance rebuild has to list attachments before deleting them, so it repeats that 1/2/3 mapping in nested conditionals. The report-deletion path has its own loop for removing attachment files, with a slightly different path check. I want one shared way to pick attachments by mode and one shared way to delete their files, so the rules cannot drift apart between callers.

Today DelSQAffix and DelRWAffix each map their mode to one of three queries: GetSQAffix1/2/3 or GetRWAffix1/2/3. Any other value leaves the table null. They then hand the table straight to DeleteAffix, which returns on null and otherwise removes the files on disk whose resolved path falls under the system directory. The T_OA_Affix rows stay. The rebuild code in system maintenance needs the table itself, because it lists attachments before the rebuild removes their records and deletes the files only after commit. So it copies the mapping as two nested ternaries. The report code deletes attachment files with its own loop. That loop compares against the full system directory without a trailing separator and calls File.Delete without checking that the file exists.

I will pull the mode mapping out into public GetSQAffix(int) and GetRWAffix(int) methods that return the table, or null for an unknown mode. DelSQAffix and DelRWAffix become one-line calls that pass the result to DeleteAffix. A single selector per attachment kind is simpler than having every caller pick among the numbered queries. Putting the mapping in a separate method also keeps the listing step apart from the deleting step, and the rebuild needs that because its deletion is delayed. The rebuild then calls the two new getters. The report path passes its query result to OASystemProc.DeleteAffix. It then follows the same base-directory rule with the separator and skips files that are missing. That call needs DeleteAffix to be reachable from the report code, so I still need to check its accessibility. I also still need to check that the report's url values resolve the same way under DeleteAffix's string.Format join.

While I am in DeleteAffix, I will compute baseDir once before the loop rather than once per row. It does not depend on the row, so behaviour is unchanged.

Edge cases: a mode outside 1 to 3 must still produce null, so nothing is deleted and nothing throws. The comments that record this move to the new call sites. Tests should check three things. First, each getter returns the matching query's rows for 1, 2 and 3, and null for other values such as 0 or 4. Second, DelSQAffix and DelRWAffix remove exactly the files those getters list and leave the table rows in place. Third, for the report path, a url whose resolved path does not start with the base directory plus a separator is left alone, and a missing file does not cause an error.